In CardEquipmentBagUI, selecting a card equipment item that is missing from the quick-select dictionary, outside replace mode, wrongly opens the replace tips view. That view reads mData.itemRestore, which is not set then, so it fails. The replace view should open only in replace mode.

Right now the selection handler has only two paths. If the item is found in mItemModule.mQuickSelectItemDic and mData.isReplace is false, a single CardBag tips panel opens. Every other case falls into the else branch. That covers replace mode, but it also covers a normal bag where the lookup simply misses. In that second case the else branch builds a CardReplace tips panel and then reads mData.itemRestore.TemplateID, which probably fails because itemRestore is only set for replace. The fix is to guard that branch with mData.isReplace, so a missed lookup outside replace mode opens nothing.

I am not adding a null check on itemRestore, because that would still show a replace view where no replace is happening. The sibling handler that uses mItemModule.GetGoodsItem has the same flaw when goodItem is null, so it needs the same guard and comment update. A test should pin three things. A lookup miss with isReplace false must not touch itemRestore or open the replace view. Replace mode must still open both panels. A lookup hit without replace must show the single panel as before.